The baseball match tests B3, B4 and B7 are flaky. Whether they pass depends on random outcomes. On some runs the AI's half inning goes on past the frames the test gives it. Sometimes an AI power-up freezes or slows a pitch, and the scripted swipe then misses. The B3 power swing and the B4 grounder to the shortstop also do not land reliably.

These tests should pass every run, with the same pitches and plays each time, while still checking the same outcomes. Flaky tests hide real regressions and waste time on reruns.

Right now StartMatch runs the match and the tests use whatever state Unity's Random is in. B3, B4 and B7 then call Play, which waits for a condition, such as InningHalf reaching 1 with a batter up or the innings UI becoming active. How long the AI's half inning lasts depends on random outcomes, so on some runs it goes past the frames the test allows. In B4 the pitches are random too, and an AI power-up can freeze or slow a pitch. A swipe timed for a normal pitch then misses, and the later asserts on hit type and outs fail.

The fix I want is to seed Random at the points where chance enters. Right after StartMatch I call Random.InitState(4), so the AI's half inning plays out the same way each time. In B4 I seed again with 8 once the user's half begins, so the pitches are fixed and no freeze or slowdown lands on the swing. Before the grounder swing I seed with 2. I could instead turn off AI power-ups or add a test hook in the game, but seeding only touches this test file and still runs the real game logic.

With the randomness fixed, the swipe inputs need adjusting so they reliably give the intended hit. In B3 I change the Swing's second argument from 0.3f to 0.25f so the hit still counts as HIT.POWER. In B4 the grounder swing's third argument goes from 0f to 0.1f. That aims the ball at the shortstop, so it bounces and the throw reaches BASE_1, ending with two outs. I am probably inferring what Swing's parameters mean, so I should check its signature before relying on this. The seed values themselves are arbitrary. They only matter because they produce the right play, and any change to game code that uses Random may shift them.

The existing asserts stay in place: atBats greater than zero, the power hit type, the ball bounced, the ball locked at first base, and two outs. I should run each test several times to confirm it now passes every time.